Some of the public column-index fields on the server list are misnamed. `CColumn` is cryptic, `portColumn` points at column 9, which is actually the ping column, and `joinWithPass` doesn't follow the `...Column` pattern. Rename them to say what they index so callers and tests aren't misled.

The server list keeps its column positions in public int fields. Most of them follow a clear `xxxColumn` naming, but three don't. `CColumn` is only recognisable as the country column because the cell-click handler flips `countrySort` when it matches. `portColumn` holds 9, which is the ping column, so the name is simply wrong. `joinWithPass` (12) drops the suffix and reads like a flag, not an index. I'll rename them to `countryColumn`, `pingColumn` and `joinWithPassColumn`. The values (1, 9, 12) stay exactly as they are, so only the names change.

The fields are public, so every reference has to move with them. That includes the two comparisons in the cell-click handler and the UI tests that click cells using `serverList.CColumn` and `serverList.joinWithPass`. I still need to search the project for any other use of `portColumn`, probably in sorting or column-preference code. The existing tests should keep passing with only the renamed references: country sort toggling order, and the password prompt launching with `+set password`.